Logging from the controller's curve handling currently carries no severity. Starting or stopping the curve sender, clearing curves, and queuing a curve all write messages that cannot be told apart by importance. Each of these routine lifecycle messages should be marked informational, consistent with the rest of the serial/controller logging, so that logs can be filtered by level.

Right now this class calls Utils.Log with just a message and the controller. That happens in four places: the log prefix built when a curve is enqueued, ClearAllCurves, Start and Stop. The call that carries a level takes LogLevel as a third argument. Other callers, such as SerialCallbacksHandler for handshake, MAC address and module reports, are moving to pass LogLevel.Info explicitly, and the legacy-converter logging is doing the same. These four messages are normal lifecycle events, not warnings or errors, so Info is the right level for each. I am not inventing a new level or adding a per-class default. That keeps the call sites explicit and matches what the other files do.

The class is already in the CalveVan namespace, where Utils and LogLevel probably live, so no new using directive should be needed here, unlike in SerialCallbacksHandler. I still need to look at whether the two-argument overload of Utils.Log survives and what level it defaults to. Any call in this file that I leave without a level should behave the way it intends. A test should check that Start, Stop and ClearAllCurves each emit exactly one Info-level entry tagged with the controller.